The app only checks whether Windows uses a light or dark theme at startup, so switching the Windows setting while it runs leaves the windows in the old colours until a restart. They should follow the change live. Clicking the vendor website link, and the privacy-policy links on other pages, no longer opens the browser on the current runtime. These links should open in the default browser again. The main window's log lines are also labelled as if they came from the install manager, which makes logs misleading.

Right now the main window sets GlobalVariable.DisplayTheme once, from UtilFunctions.IsRegLightTheme(), to 255 for light and 127 otherwise. Nothing reacts when the user switches Windows between light and dark later. A theme-change path already exists: ThemeChangeUtil handles GlobalVariable.ThemeChange. So I only need a trigger for it. Microsoft.Win32.SystemEvents.UserPreferenceChanged is the obvious source, and I subscribe to it right after the startup read. That event fires for many preference categories, not only colours, so the handler re-reads the registry value and raises ThemeChange only when the result differs from the stored one. It stores the new value first, so listeners see it. The event arrives on a system-events thread rather than the UI thread, so I marshal the raise through Dispatcher.BeginInvoke. I wrap the body in the same log-and-swallow try/catch the rest of the window uses. For the comparison I use the named DisplayTheme.Light and DisplayTheme.Dark values. I need to confirm they equal the 255 and 127 written at startup, or the first unrelated preference event would raise a spurious change.

Process.Start(url) with a bare URL no longer goes through the shell on the newer runtime, which is probably why the links fail. Passing a ProcessStartInfo with UseShellExecute = true restores opening in the browser. I apply this to the vendor link here and to the privacy-policy handlers on the other pages. TAG currently uses nameof(InstallManager), an apparent copy slip, and should name MainWindow.

To test: toggle the Windows light/dark setting while the app runs and check that open windows restyle. Change an unrelated setting and check that ThemeChange is not raised. Click each link and check that the browser opens. Check that log lines carry the MainWindow tag.